In the ComputeEdgeReadings parameter dialog, the six numeric inputs (views, positions, degrees range, range, FWHM and diameter) show their values flush right. This looks out of step with the rest of the form and with ordinary Windows numeric inputs, and it makes values harder to read beside their left-side labels. The fields should use the platform's default alignment so the dialog looks consistent. Nothing else should change: each field keeps its current size, name and tab order, and the form's behavior stays the same.

The designer-generated InitializeComponent for this form sets up six numeric controls: numericViews, numericPositions, numericDegreesRange, numericRange, numericFWHM and numericDiameter. Each one gets a Name, a Size of 100 by 20, and a TabIndex from 0 to 5. Each one also sets TextAlign to HorizontalAlignment.Right. That one property is why the values render right-aligned. It is the only thing that differs from the control's default appearance that I need to undo.

I could set TextAlign to HorizontalAlignment.Left explicitly. However, Left is probably the default for these controls, so the designer would drop that assignment the next time it serializes the form. Removing the six assignments gets the same result and leaves the file as the designer would write it, which avoids churn in later edits. I'm leaving Name, Size and TabIndex exactly as they are, so layout and keyboard order do not change. I should also check whether anything outside InitializeComponent sets TextAlign on these controls at runtime, because that would override the change. A resx or designer-state entry for the alignment would likewise need a look.

No logic depends on alignment, so the values read from these fields are unaffected. If a UI test exists, it should check that each of the six controls reports the default TextAlign once the form is constructed, and that the tab order still runs 0 through 5. In practice, a visual check of the dialog is probably enough: open it and confirm that every numeric field shows its value left-aligned, matching the other inputs.